In the UI test runner, tests leak settings into one another. Before each test the runner resets the application settings, but under Mono that reset keeps previously saved values. A setting one test saves, such as the database type, then silently carries into later tests. Each test should start from the settings' declared defaults.

Right now the runner calls trackIT.Properties.Settings.Default.Reset() before Ui.Start() for every test method. On Mono, Reset() does not bring saved values back to their defaults, so whatever a test or the code it drives saved stays in effect. That includes dbType, which TrackingForm reads. Test outcomes then depend on the order the tests run in. The newer editor tests switch between Db.Sqlite and Db.MySql, which makes this matter more.

Instead of relying on Reset(), I'll go through settings.Properties myself. For each SettingsProperty I take its DefaultValue string and convert it with TypeDescriptor.GetConverter(property.PropertyType).ConvertFromInvariantString, assign the result by name, and then call Save() so the defaults are also written to storage. This assumes every DefaultValue is a string and that every property type has a converter. That is probably true for designer-generated settings, but I should check it. A good test would have one test save a non-default value and confirm the next test sees the default.